Clicking the level-30 stage on the map shows the "coming soon" development notice, but the code checks a bare number 30 in the map click handler. The placeholder level should be identified by a shared, named setting, so that moving or releasing it needs no hunt for magic numbers.

Today the map click handler casts a ray 50 units from the camera against levelmask. It reads the ButtonSelectedName component from whatever collider it hits and stores its name in LevelManager.SelectedLevel. It then compares that value to the literal 30. On a match it calls ToastAndroid.getDevelopmentInfo and returns early. The literal says nothing about why 30 is special. If the placeholder level changes, every copy of that number has to be found by hand. I want the comparison to use a named value on GameConfig, the project's configuration holder, which probably already exists. Whether it needs a LevelComingSoon entry still needs a look.

While I am on this line I also want to drop the explicit (int) cast on levelmask in GetRayIntersection. That only holds if levelmask is already an int or a LayerMask, since LayerMask converts implicitly. Its declaration still needs checking. The missing-component null risk noted in the comment stays as it is. A test should confirm that selecting the configured level still shows the toast and returns, and that any other level proceeds normally.